The kernel's sizing and calculation sources carry a lot of compiler noise. Many files import namespaces they never use. In the France NFC cable sizing code, a local is assigned only so that a possible exception is observed, and it triggers a warning. The imports and warnings should be cleaned up so real warnings stand out, with no change to sizing behaviour.

In the France NFC sizing file, the using list includes Kernel.Data, Kernel.DataApi and ElectricalResources.Reference. Nothing in the file appears to reference those namespaces, so they can go. I should confirm no type resolves only through them before I drop them. The F2 check calls CableSizingNormativeElement.GetF2CorrectionFactor(this.CableToSize, NbCableCurrent) inside a try. The comment says only the exception matters and the factor is discarded: a throw means no F2 correction exists for this cable and cable count under the fixed laying method. The explicitly typed double local is never read, so it draws an unused-variable complaint.

I am changing it to a var declaration, which is the light, cosmetic option. A discard would state the intent more clearly, but it might depend on the language version and would be a larger edit. Dropping the assignment and keeping a bare call is another option. Either way the call still runs and the catch path is untouched, so a throw still marks the cable as having no F2 correction. The same import pruning applies across many other sizing and calculation files. That includes ProtectionDevices in the BtsFilters set, a ResourcesDictionaryAccessor alias, and several DataTransfer and ElectricalSolution namespaces. A clean build is the real check. Existing sizing tests should keep passing, especially a case where GetF2CorrectionFactor throws and one where it succeeds.